The traffic-spawning routine in GameLevel is hard to read and hard to change safely. The array of car models, the per-difficulty gap between traffic rows and the lane picks all have vague names. Each spawned car is built with the same long sequence of temporary counters and throwaway locals, copied six times over. Anyone tuning traffic density or adding a fourth car per row has to wade through that noise and risks breaking the id sequence. The code should read clearly, and the spawned cars, their ids and their randomness should stay exactly as they are now.

The method builds five RealCar models with ids 100 to 104 and stores them in an array called mycars. It picks a row spacing from GameInfo.difficult: 100 for Rookie, 140 for Amateur, 150 for Pro, with 100 as the default. It then loops, and each pass advances z by that spacing plus a random offset between -20 and 20. It asks GameLevel.raondomNumber(3) for lane indices and spawns one, two or three StreetCar instances depending on n. With one car, x is a random value scaled by 24 and shifted by -8.6. With two or three cars, x comes from pos indexed by the lane values, and z gets its own random jitter between -50 and 50 per car.

The trouble is naming and repetition, not behaviour. The spacing variable is called num, the lane picks are pos2, sitting next to an unrelated pos array, and every car goes through the pattern "int nK; i = (nK = i) + 1;" followed by a named carStruct local that is used once. That pattern is just a post-increment written the long way. It makes six near-identical blocks that are easy to get subtly wrong when edited.

I'm going to rename mycars to models, num to spacing and pos2 to lanes, and collapse each spawn into a single GameLevel.cars.Add(new StreetCar(i++, ...)) call. I considered pulling the spawn into a helper or folding the three branches into a loop over n lanes. Either would change the order in which UnityEngine.Random is called relative to the surrounding code only if I got it wrong, but it would also reshape the branch structure more than this cleanup needs. Keeping the branches and inlining the increment preserves exactly the same sequence of random draws per car: the model index first, then the z jitter, in argument order. I'll leave the odd name raondomNumber alone, since renaming it would reach beyond this method. The deprecated RandomRange calls stay too, so the random behaviour stays identical.

The subtle point is evaluation order. In the old form i is read into nK, then incremented, then the constructor runs. With i++ as the first argument, C# evaluates arguments left to right, so the id is taken and i is bumped before the model index and jitter are drawn. That is the same order as before, so ids remain consecutive and start from the same value. Each car in the two- and three-car branches still gets independent jitter, and the single-car branch still computes x before the add. The difficulty chain and the debug log are untouched apart from the variable name.

Nothing outside this method should need to change, because every renamed identifier is a local. GameLevel.cars, StreetCar, RealCar and pos keep their names. I should still check that nothing else in the method past the visible part refers to mycars, num or pos2. If something does, it needs the new name too.

A useful test would seed UnityEngine.Random, run the generation once with the old code and once with the new code for each difficulty, and compare GameLevel.cars entry by entry. The ids, model ids, x and z values should match. It should also pin down that ids are strictly consecutive from the starting value, and that for n equal to 2 or 3 the lanes used are distinct entries from the raondomNumber result.